The generations story task table is out of step with the rest of the game. The item-filter enum that its trigger details use no longer lives inside the annual competition manager, and the blacksmith and witch role types have been replaced. As a result the table refers to names that no longer exist. It needs to point at the current item filters and role types, so that the project builds again. The blacksmith and chemist characters should still get their personality-based story tasks, and every weapon, charm, fish, cooked, monster and shovel condition should keep matching the same items as before.

This file builds a static dictionary of story tasks, keyed first by SimRoleType and then by SimPersonalities. Several tasks use TriggerDetailMatchesItemFilter with a FilterForItems value, and all of those currently reach the enum through AnnualCompetitionManager. Elsewhere, code such as the sell-to-shop screen now uses FilterForItems directly as a top-level flags mask, with values like ITEMS, WEAPONS, Armor and Rune. The enum has evidently been lifted out of the competition manager into the namespace, so the nested path breaks. The two role keys, SimRoleType.Blacksmith and SimRoleType.Witch, also need to become BlacksmithGeneral and ChemistGeneral.

I'm going to reference FilterForItems unqualified, since the file already sits in the TopDownEditor namespace. I considered adding a using alias or keeping a nested copy of the enum for backward compatibility. I'm rejecting both because two enums with the same members would drift, and they would confuse anyone matching filters across shops and tasks. The role keys I'll simply rename. The tasks under them (Miser and the rest) are exactly the content meant for those roles, and moving them to any other role would change gameplay.

The edge case that worries me is semantic rather than syntactic. If the top-level enum is now a flags enum, the member values for WEAPONS, CHARMS, FISH, COOKED, MONSTER and SHOVELS may differ from the old nested ones. I still need to look at how TriggerDetailMatchesItemFilter compares them, whether by equality or by bitwise test, so that a single-flag filter still matches what it did. The weapons and charms task lists two separate filter details, and I should check that this still means what it meant before under the new matching. Because this is a dictionary initializer, a duplicate key would only throw when the class is first touched. So I also need to make sure the new role names don't collide with keys already in the table.

A test should build the table without an exception. It should assert that BlacksmithGeneral and ChemistGeneral each have a Miser task list, and that a fish item satisfies the fish filter detail while a weapon does not.